Triads picked up from triad and treasure runes during battle go into the player's spendable balance but never reach their lifetime triad total. Anything that reads that total undercounts. Rune-earned triads should count toward the total just like the spendable amount.

Right now, when a triad or treasure rune is clicked, BattleFieldLogic adds either TRIAD_RUNE_TRIADS or TREASURE_RUNE_TRIADS to playerData.triadsOwned, and that is all it does. totalTriads is never touched. Whatever reads the lifetime total, probably quests or stats, misses every rune reward. I'll take the PlayerInfo into a local, compute the amount once, and add that same value to both triadsOwned and totalTriads. That way the two counters can't drift apart through separate ternaries.

For the test, I'm extending the existing heal-rune battle test instead of building a new battle setup. After the heal quest check, I record Player.totalTriads, place a triad rune at 0,0, click it, and assert the total went up by exactly five. That pins the triad case. The treasure branch goes through the same shared addition, though it's worth checking that its constant is right.